The SyteTix (031) alarm-reception test does not model how the service runs. When SyteTix receives an alarm it looks up the equipment through the ASDB remote object at ipc://ASDBRemote/message. The test builds a handler for that lookup but never serves it there, so the alarm-log check cannot rely on it. The cleanup code also still holds ad-hoc diagnostics that copy logs to a fixed root directory, run a shell command and print to the console. I want the test to run reception end to end with the lookup actually served, leave no remoting state or stray files behind, and assert cleanly.

Today the test inserts equipment 41 and camera 42 into asdb.db. It then creates an ASDBRemoteObject and attaches a GetEquipmentInfoRemote handler, but never registers a channel or marshals the object. Nothing listens under the name SyteTix calls, so the handler is dead code. SyteTix itself runs in the test's own domain on a background thread. The finally block stops it and joins the thread. It then dumps log files, a port string, `ss -ltn` output and the private `_server` field's state into /root/s3run, and writes ALARMLOG/SYSLOG to the console. That is leftover debugging and has to go.

The obvious fix is to register an IpcServerChannel named "ASDBRemote" in the test domain and marshal the object as "message". Under Mono, though, every IPC channel is named "unix" and a domain holds only one. SyteTix probably needs its own IPC channel to reach ASDB, so the two would collide in one domain. A registration in the test domain would also outlive the test and affect later tests. So I give each side its own AppDomain, created with the current domain's SetupInformation so assemblies resolve the same way. Unloading both domains in finally removes their channels and remote objects.

To do that I need two small MarshalByRefObject classes. One hosts ASDB: its constructor builds the ASDBRemoteObject, attaches the lookup handler returning an EquipmentModel with the requested EquipmentId, registers the server channel by name and portName "ASDBRemote", and marshals the object as "message". I drop the explicit EquipmentType = 0 as redundant. Once marshalled, the object stays alive inside its domain, so the proxy returned by CreateInstanceAndUnwrap can be ignored. The other hosts SyteTix: Start calls Initialize(null), runs Execute on a background thread and sleeps 500 ms, as the test does now. Stop calls SyteTix.Stop and joins for up to 10000 ms. Because it is a MarshalByRefObject, the test drives it through a proxy. The file needs the remoting usings (Hashtable, IpcServerChannel, ChannelServices, RemotingServices), which I still need to check are already imported. The SQLite databases are files on disk, so rows inserted from the test domain through Scalar are visible to SyteTix in its domain.

For polling I turn the two queries into functions and loop up to 40 times with 250 ms sleeps while the alarm row is missing or the rejected count is zero. That removes the awkward Convert.ToInt32 dance that nulled out `rejected` unless it equalled exactly 1. I call host.Stop before the assertions, so the receiver's thread has finished before I read the final state. I then assert that the alarm content equals "CAM1 TERMINAL ALARM" and that the rejected count is exactly 1L. Casting COUNT(*) to long matches what SQLite returns, probably, and is worth confirming.

Edge cases: if something throws before host.Stop, the finally block still unloads syteTixDomain, which should abort its background thread along with the domain. I unload SyteTix before ASDB so the client goes away before the server it calls. If the count ever reaches 2, the loop exits early and the exact-1 assertion fails, which is the right outcome for a single malformed message.

The test should establish that a PANAP alarm sent to the configured port lands in asalarmlog.db with status 0, equipment 41 and camera 42, with the equipment lookup answered over IPC. It should also establish that the ten-byte garbage message produces exactly one SYS_LOG_ALARMBADFORMAT entry with status 3 in asloginfo.db, and that nothing is left registered after the test.